The broadcast class has two names for taking a listener off an event: every `RemoveListener` overload does exactly what the matching `ReleaseListener` overload does. That makes the API confusing. The zero-, two- and three-argument `RemoveListener` variants should go. `ReleaseListener` stays the one way to unregister, and the single-argument `RemoveListener<T>` stays for now.

Every `RemoveListener` overload just forwards to `_remove(eventType, handler)`, the same as its `ReleaseListener` sibling. So the no-argument, `<T, U>` and `<T, U, V>` versions add nothing. I drop those three and keep `RemoveListener<T>`, which probably still has callers I don't want to touch in this change. Marking the three `[Obsolete]` instead would keep the duplicate surface around. Deleting them turns any remaining use into a compile error that points straight at the call site, which is easier to fix.

Before that, I need to search the project for calls to the three overloads and switch each one to `ReleaseListener` with the same arguments. Switching is behaviour-neutral, because both routes end in `_remove`. A method-group argument can't quietly rebind to `RemoveListener<T>`, since the delegate types differ, so the compiler catches every leftover call. To test, the project has to build. A listener released through `ReleaseListener` should not fire on the next broadcast for each arity.